World coordinates are currently anchored to the top-left of the 1024 x 768 reference screen, so world (0,0) is nowhere meaningful on stage. The world's origin should sit on the zoom origin, at the stage's centre on the floor line. The candidate should then stand at X 0, with runners coming on from negative X on the left. This lets positions be authored relative to the stage rather than the screen corner, while the camera and zoom keep working as before.

Right now ToScreen takes a world point, subtracts the camera and then the zoom origin, scales it, and adds the zoom origin back. ToWorld does the inverse. The effect is that, with the camera at zero and zoom 1, world coordinates are simply reference-screen coordinates. The existing test shows this: with the camera at (300,-200) and zoom 2, the zoom origin maps to world (812,184), which is the camera plus the zoom origin. With a depth argument of 1 it maps to the zoom origin itself, and the comment says that case ignores the camera. That offset is what puts the world's origin at the screen corner.

The cleanest fix is to drop the extra zoom-origin term from both functions, so that world (0,0) at zero camera lands exactly on ZoomOrigin. I could instead leave the formulas alone and pre-offset the camera or every authored position by ZoomOrigin. That would leak the screen corner into every camera value and every layout, which is the thing I want gone. Both directions have to change together, or the screen-to-world round trip breaks. Anything that currently places objects in world space assuming a top-left origin probably needs a look, and I should update the class summary to describe the new origin.

The test should pin down several things. The round trip for (400,100) must still hold, now through screen (712,984). ZoomOrigin must map to the camera position (300,-200). With a depth argument of 1, ZoomOrigin must map to zero. The camera's left and top edges in world space must equal the camera position minus half the reference screen over the zoom, which is 256 and 192.